The broadcast options view model that builds the `QueryGrouping` path specifiers no longer compiles against the current AssignerLib. `PRIRORA.AssignerLib.Assigner` is now something to import statically rather than a namespace. The regularity names `InputFaders` and `SigmaInputFader` do not match the current enum names. The file needs to build again, with the "Chan" and "Mix Minus" groupings pointing at the right regularities.

Right now the file imports `PRIRORA.AssignerLib.Assigner` as a namespace. It also builds `QueryGrouping` from `AssignerRegularity.InputFaders` and `AssignerRegularity.SigmaInputFader`. Sibling view models in this folder are moving to `using static PRIRORA.AssignerLib.Assigner`, so `Assigner` is probably a type there whose nested members, such as `AssignerRegularity`, get pulled in that way. The switch-following path specifiers use `InputChannel` for "Chan" and `MixMinus` for "Mix Minus". They also use `Track` and `Vca`, which this file already uses.

I'll match them: a static import, and the two renamed regularities. The display names stay exactly as they are, because they are labels users see. A local alias of the form `using Assigner = …` is another option, but only for files that refer to `Assigner` itself. This file only needs the enum.

A test should check that `QueryGrouping` lists the same regularities, with the same labels and order, as the other path-specifier tables. Any other uses of `InputFaders` or `SigmaInputFader` in the project still need a look.